The comment on the pressure-angle search range gives the wrong reason for starting above 0. It says the failure is NaN thicknesses rating every later angle Infinity. It should describe what actually goes wrong at 0, so nobody widens the range back to 0 on a false premise.

The PressureAngles getter builds the search range from the constraint's range, measured from 0, and starts above 0 because a 0 pressure angle has no involute: the base circle equals the reference circle. The comment says the profile shift then solves no thickness, and that the NaN left behind makes every angle tried afterwards rate Infinity. As I understand the failure, that is not what happens. The set's thickness solve throws 'over-constrains' through the setter's shift fix in PWU.AQFT, and the search ends on a NaN rating rather than carrying on with Infinity. I want the comment to say that, and to say that the range starts at the searches' first 1 deg step, which is what the getter is meant to reflect.

I am changing only the comment. The range logic stays as it is, so behaviour does not change. The other changes include a face-width test for the safety-factor command, but nothing there needs to change for this. I should still check PWU.AQFT to confirm that it is where the exception comes from before I name it in the comment.